The price-comparison business class carries leftover clutter. A DataSet is created and never used, a table variable is fetched and then ignored, and a null check on the detail table is repeated inside a block that already guards it. This dead code makes the logic harder to read and review. I want it cleaned out, with no change in behaviour.

In the retrieval method, a local DataSet named dsds is created and never touched. The query fills the shared ds through SQLRetrieve under "phxx", and that ds is what gets returned. Right after the fill, dtMaster is taken from ds.Tables["phxx"] but nothing reads it. Both lines can go, and the method still fills and returns ds exactly as before. In the save path, the code already sits inside an outer `if (dtCt != null)` block, so the inner `if (dtCt != null)` ahead of tbCt.SaveData(dtCt) can never be false. Calling SaveData directly behaves the same way.

I am not restructuring anything else. The Exception and AffectedRecords handling stays as it is. This is part of a wider tidy-up: other business classes drop similar unused DataSets, and some helpers get clearer parameter names. No new tests are needed, but existing checks should confirm that the comparison query still returns the "phxx" table and that Dmgiabanct detail rows still save.